The ZenmerexGamesManager public API has two badly named members. The loading flag reads "isAdCodedLoading" instead of "isAdCodes…", and the method that shows the game's own cross-promotion ad is all lowercase, unlike the camelCase names around it. Both should be renamed to clear, consistent names so that callers read naturally. Behaviour must stay exactly the same.

ZenmerexGamesManager exposes a public bool, isAdCodedLoading. loadAdCodes sets it to true and clears it in the spreadsheet callback after parseAdCodes runs. It also exposes showownad, which picks from the cross-promotion games list and returns early when the list is empty. The flag name looks like a typo for "ad codes loading". The method's all-lowercase name clashes with loadAdCodes and the rest of the codebase's camelCase. I'll rename them to isAdCodesLoading and showOwnAd. This is a pure rename, so the logic stays untouched.

Because both members are public, every reference has to move with them. The coroutine that waits after calling loadAdCodes polls the flag in a while loop. Titlescreen calls the method when it isn't the first session. I'd rather not keep deprecated aliases: there's no external consumer, and two names for one member invite drift. One thing to check is Unity serialization. The field is a public bool, so any serialized value on the component in scenes or prefabs is probably lost under the new name. That seems acceptable, since loadAdCodes overwrites it at runtime. A compile across the project, plus a run where ad codes load and the title screen shows the ad, confirms nothing broke.